After one rewarded ad pays out in the weapon delivery screen, every later ad close pays out too, even when the player skips or closes the ad early without earning the reward. Each payout should depend only on the reward from that ad.

At present, RcvGetReaward sets m_GetReawrd to true. Nothing on this path ever sets it back to false. When a player starts an ad, CallBackReward is registered as the end handler and Show is called with RcvGetReaward. The end handler then reads the flag to decide the result. Once the flag is true from an earlier ad, any later close counts as rewarded. The fix is to set m_GetReawrd to false just before SetEndRewardedHandler and Show. Then only a reward callback from this ad can set it. I could reset it in the end handler after reading it, but a reset at the start is simpler and also handles the case where that handler never runs. GiftObj and UiRandomSupport follow the same flag pattern, so they need the same reset.

A test should run one rewarded ad, then close a second ad without the reward callback, and check that nothing is granted. The gift test does this by checking that cash stays the same after AfterWatchedVideo.